The IPv6 address evaluator spells out the number of address sections as literal numbers in several places: 8 where it walks the sixteen-bit sections when stepping an address up or down, and 16 where it builds the all-zero fallback for comparing an empty or unparsable value. Readers have to work out that these refer to the same section count. The code should state this once, so the comparison and the stepping logic plainly agree on the address layout. Behaviour must not change.

Today CompareTo falls back to a sixteen-byte zero array when IpV6AddressConverter.ToBytes returns null, which makes an empty or unparsable value compare as ::. The stepping code loops over section indexes 0 to 7 in reverse. When incrementing, it skips a section already at 0xffff, bumps the first one it can, and zeroes every section after it. When decrementing, it skips a zero section, lowers the first non-zero one, and sets every section after it to 0xffff. The 16 and the two bounds of 8 all encode the same fact, eight sections of two bytes each, but nothing ties them together. This is part of a wider readability pass in the processors, alongside renaming unclear locals elsewhere.

The evaluator probably already has a section-count constant. I want to confirm that before using it. I will write the byte fallback as twice the section count rather than keep a separate byte-length literal, because the byte length follows from the section count and should not be able to drift from it. I am leaving the logic alone: the saturation at 0xffff and at zero, the reset loops, and the byte-by-byte comparison all stay exactly as they are.

This is pure refactoring, so a test only needs to confirm nothing moved. Comparing an empty value with :: should give zero. Incrementing ::ffff should give ::1:0, as the comment says. Decrementing :: should stay ::. Incrementing from a last section of 0xffff should reset the sections after the bumped one. I should also check whether other code in this file still uses a bare 8 or 16 for the section layout.